When the BackEnd dialog gets a start folder on its command line, that folder is used exactly as passed. A folder given with trailing forward slashes or without a closing backslash produces wrong paths once file names are joined to it. The dialog should accept such folders and normalise them to the suite's usual form.

Right now, when parArgs has more than one element, parArgs(1) is copied straight into vtvDlgClsDataFolderName. The dialog joins file names onto that folder on the assumption that it ends in a backslash, as the suite normally passes it. A caller who writes "C:\Data" or "C:\Data/" therefore gets file names glued onto the last segment, or a mixed separator. I want to strip trailing "/" characters and then make sure the value ends in "\". I'll use clsMtdString.mtdStringCharEndWith for the second step, since the suite already has it, rather than writing my own EndsWith check.

The edge case is a value one character long, such as "/" on its own. Trimming that would leave an empty string, so I only trim when the length is greater than 1. I should still check what mtdStringCharEndWith does with an empty argument, because that turns into "\". A test should confirm that "C:\Data", "C:\Data/" and "C:\Data\" all come out as "C:\Data\", and should record what "/" becomes.